The core project no longer builds against the current Galnolio MvvmCross libraries. Several names it uses, such as the display-mode value for the by-process view, the platform enum members and the logger plugin namespace, are missing or renamed there. The project should compile again against those libraries, and the by-process display logic should keep working as it does now.

This file reads the DisplayMode setting in two places. A missing setting means mode 0, and the value is parsed as an integer. If the mode is DisplayMode.Processes, the first place loads items by process, and the second removes the CellLocation controls whose LocationID is not among the selected grouped events. The enum member is now called DisplayMode.Process, so both comparisons fail to compile. The file also imports Galnolio.MvvmCross.LoggerPlugin, which probably no longer resolves or is no longer used here.

I only change the names. Renaming the comparisons keeps the integer mapping as it was, as long as Process has the same underlying value that Processes had. That needs a check, because a stored setting has to keep selecting the by-process view. I drop the stale using and make sure nothing in the file still needs it. Other files need the same treatment: PlatformType.IOS and PlatformType.Droid in place of the old members, and NavigationFlag.CanRestore in place of IntentKeys. A test should show that a stored by-process setting still triggers LoadByProcess and still filters locations the same way.